The ConversionOperation members are being renamed to verb-first names, and PdfImportAttachments becomes ImportPdfAttachments. The attachment importer's request validation still uses the old member. It has to follow the rename so the code builds and attachment-import requests are still checked the same way.

Today ValidateRequest in PdfAttachmentImporter does two things. It rejects attachment-import options on any operation other than ConversionOperation.PdfImportAttachments. It also returns early for every other operation. After that it requires confirmed options, and it accepts only a single input file with no page range. The enum is being renamed across the project to verb-first names. The same pattern turns PdfFillForm into FillPdfForm and PdfPageLabelEdit into EditPdfPageLabels, so the member this method relies on becomes ImportPdfAttachments. The fix is a straight swap of both comparisons to the new name, with the logic left alone.

The user-facing message still mentions "PdfImportAttachments". The form filler keeps its old name in its message in the same way, so I'll leave the text unchanged and stay consistent with that.

A test should pin down three cases. Options on a non-import operation throw. Import with no options throws. Import with more than one file or with a page range throws.